In the council window, the ban and customs slots can't be used by clicking. Each slot has no add or remove buttons, and clicking the slot itself does nothing. The slots should have working add and remove buttons, and clicking a slot should open it for editing. That way players, and tests that click through the UI, can set and clear bans and customs.

Right now the wiring code builds each ban and customs slot as a GameObject carrying CouncilBansAndCustoms and a StyledButton. It never gives the slot its add and remove buttons, and it hooks up no listeners. So OnAddClicked, OnRemoveClicked and OnClicked can only be reached when a test calls them directly and then opens the window by hand. That skips whatever locking or opening logic a real click would go through. My fix is to create AddGood and RemoveGood StyledButtons as children of each slot and assign them to addGoodButton and removeGoodButton. Their leftClick events call the slot's handlers, and the slot's own button calls OnClicked. I'll iterate over bans.Concat(customs) after the per-index loop, so both arrays get the same treatment without repeating code inside the loop. That needs System.Linq.

The tests should then click these buttons through GameHost.Click instead of calling the handlers directly. They need to pin down four things. Clicking add opens the window. Clicking the slot opens it for editing. Clicking add on a second customs slot while another one already holds a good leaves the window closed, because only one customs change is allowed at a time. Removing the good from the first slot unlocks the second.